The string property setters in this PlayFab admin model file, for Id and Type, hold the converted native string in locals called value4 and value5. These names say nothing about what the local holds and differ from setter to setter. That makes the interop code harder to read and review. The setters should use clear, consistent naming, and their behaviour should stay exactly as it is.

Each of the two setters does the same thing. It calls IL2CPP.Il2CppObjectBaseToPtrNotNull(this) first, so a missing native object is caught before any string is made. Then it converts the managed string with IL2CPP.ManagedStringToIl2Cpp and puts the resulting pointer into a one-slot stackalloc argument array. Finally it calls il2cpp_runtime_invoke with the matching set_Id or set_Type method info, and passes any exception to Il2CppException.RaiseExceptionIfNecessary. The only problem is the local that holds the converted pointer. It is value4 in one setter and value5 in the other, and neither name says what it holds. I'll rename both to nativeString. That fits the existing comment about "the pointer to the native string" and gives both setters the same shape.

Related files get the same treatment: thisPtr for the pointer returned by Il2CppObjectBaseToPtrNotNull, and exc for the exception out-parameter. I'm keeping this to a pure rename. I won't fold the repeated Il2CppObjectBaseToPtrNotNull call into a shared local or change the order of calls, because that order is part of what the comments describe. Nothing changes at runtime, so the existing behaviour is what to pin down. Setting a value and reading it back should round-trip. Assigning to a wrapper with no live native object should still throw before any string is converted.